Several game test classes each carry their own copy of the same small helpers: starting a run after the tutorial, finding the motorcycle's transform, reading a label's text, and reading back a saved value. The copies have begun to drift; the pause tests' version also waits five seconds into the run, and the others do not. I'd like one shared set of these helpers in the test harness, with every class using it, so a fix lands once. The nitro test also needs a way to ride without the police or enemy riders, so it measures the bike alone.

Today PauseTests, RideTests and EnemyTests each define a private static Ride that puts checkfirst to false in a fresh data folder, starts loading111, waits 0.02, and then calls Host.Start on gameplay. PauseTests also ends its copy with "wait 5". Next to Ride sit near-identical Text, Bike and Saved helpers. Saved points Application.persistentDataPath at Game.Data and loads the key through ES2. The "using Player;" at the top of each file is probably only there for Host, which only Ride uses.

These belong on the static Game class, which already holds NewData, Save, Start, Run, Logged, Count and Find. So I'll give Game a Ride with an optional data argument, a Bike property, a generic Saved and a Text that wraps Find of a dfLabel. Each test class then drops its local copies and the Player import, and calls the Game versions. Helpers that are truly per-class stay where they are. RideTests keeps Number, rewritten over Game.Text, and Fill. EnemyTests keeps Rider, Coins, Put and Beside, now built on Game.Bike.

The five-second wait is where the copies differ, and I won't carry it into the shared Ride. RideTests checks the countdown textures from 0.5 s in, and EnemyTests times its gun shots from the very start of play, so a built-in wait would break them. Instead each PauseTests call site starts its next Run with "wait 5". In the first two tests that merges into the existing Run, ahead of the pause click or escape key. For SaveMe and the game-over button theory it becomes its own Run before the fall. That keeps the timing each test had before without a second flavour of Ride.

The nitro test asserts that "met" reads between 80 and 90 and that the gauge fill lands near 0.6 after three seconds held. The police and CallEnemy's riders are probably what could throw those numbers off, through collisions or damage. So Ride takes an alone flag, defaulting to false, that deactivates the Police and CallEnemy objects once gameplay has started. An optional argument leaves every other caller's behaviour as it is. One edge: GameObject.Find returns only active objects, so the lookups must happen right after Host.Start, before anything disables them. Both objects must also exist in the gameplay scene. Police is already found by name in PauseTests, and CallEnemy is described in EnemyTests' comments. If either is renamed, the alone path fails on a null, which is at least loud.

Saved keeps reading from Game.Data rather than from the folder passed to Ride. That matches the old helpers, and it probably works because Start records the folder, since the old helpers relied on the same thing. Test classes not covered here that carry the same copies still need a look so they can move over too.

As for pinning things down, the refactor itself should change no outcome. The pause, save-me, game-over, countdown, coin and enemy tests should pass as before, which shows the shared Ride matches the old copies and the moved waits keep the same timing. The nitro test, now on Ride with alone set, is what checks the new option. Its speed and gauge ranges should hold with nothing else on the road.